No test checks that a depth of field trigger actually reaches the game camera in a new game. A trigger should change the camera's post-process depth of field while the player stands inside it and put the old value back once the player leaves. Without such a test, a broken link between trigger and camera effects would go unnoticed.

The test scene built for the tests gives the camera effects profile Bloom, ChromaticAberration and Grain, but probably no DepthOfField setting yet. A trigger would then have nothing to drive. I plan to add DepthOfField to that profile, and probably a GlobalFog on the camera, so the effects manager has what the triggers expect. Then I can write an end-to-end test instead of calling the trigger's enter and exit methods directly. Going through the real loop shows that physics overlap, the trigger and CameraEffectsManager.Inst are all wired up.

The test starts a new game through CutsceneTests.NewGameInTheWorld. It reads the profile's aperture first and places a box-shaped DOFTriggerSettings at z = 40 with changeAperture set and aperture 1.2. It moves the player into the box, runs half a second, and records the value. It then moves the player out to z = 80 and runs another half second. Half a second is probably enough for any blend to settle. The test should show two things: the aperture equals 1.2 while inside, and it is exactly the original value after leaving, not left behind or reset to some default.